Each control treats a different FunMode value as "Param holds text to be evaluated into options". Here it is Default; elsewhere it is None, JavaScript, Auto or Common. The same setting therefore behaves differently across controls. One shared mode, FunMode.String, should mean this everywhere.

In this renderer the disable-list branch accepts ChosenDisableList or FunMode.Default. Under Default with a non-blank Param, it evaluates Param with EvalHelper.Eval into an IList<ChosenDisableModel> and stores it with SetParam before the list is read. The other renderers give the same role to None, JavaScript, Auto or Common. A caller cannot pick one mode and get the evaluate behaviour across all controls. I am moving every site to FunMode.String rather than accepting both the old and new values. Accepting both would keep the inconsistency, and each old value already means something else in the other controls.

I keep the evaluate-then-read order exactly as it is, because the list check depends on SetParam having run first. A blank or whitespace Param still skips evaluation. The comments still say "Default mode" and need rewording. The Lanravia.Exceptions import looks unused and can go. A test should check three things. String mode with a Param expression renders the evaluated disabled items. Default no longer enters this branch. A whitespace Param never reaches Eval.